Clicking the side log button (or pressing Ctrl+L) opens the datalog panel even before any ECU or vehicle protocol has been selected. This leaves the user in a panel that cannot work. Outside demo mode, it should instead show the same "select an ECU first" warning the window uses elsewhere. Demo mode should still open the panel freely.

Right now the window's ShowLogPanel handler calls RenderTarget(LogPanel) unconditionally. Nothing checks whether the log panel's CurrentProtocol is set. Outside demo mode that means the user lands on a datalog view with no vehicle behind it. The window already warns with Properties.Resources.SelectEcuHintEcuOperation for this kind of case. I want the log button to behave the same way, and Ctrl+L probably routes through the same path, so it needs a look.

I'll put the guard on the panel itself, not inline in the window handler. The panel owns CurrentProtocol and knows associatedWindow, so one public ShowLogPanel method can check that CurrentProtocol is null and App.IsDemoMode is false. If so, it shows the warning via ATMessageBox and returns. Otherwise it calls associatedWindow.RenderTarget(this). Every entry point then goes through one check. The window handler shrinks to LogPanel.ShowLogPanel(). I still need to confirm that the Ctrl+L binding calls this too.

Tests should pin down three cases: no protocol outside demo warns and does not switch panels, demo mode with no protocol renders, and a set protocol renders.